The latest-stock-balance listing, ListaUltimosSaldosDeEstoque, returns rows with no data on them. The view row maps no columns, so callers cannot see the item, location, reference date, quantity or value. These fields are needed, and the test should confirm that a stock implantation shows up with the right figures.

Right now the class for View_ultimoSaldoDeEstoque carries the table attribute but has no columns. Its own comment says nothing reads them yet. Because of that, the test after SalvaImplantacaoDeEstoque can only assert that the list is not empty. It cannot tell whether the balance for our item and location is there, or whether it is correct. I plan to map IdItem, IdLocal, DataReferencia, Quantidade and Valor as columns. DataReferencia will be a nullable DateTime, since the view may not always supply a date. I will also update the class summary so it no longer claims no file reads its columns. UltimosSaldosDeEstoqueDAO.Lista reads this view, so it probably needs a look to confirm it passes these fields through.

The test should avoid a bare non-empty check, because other tests share the database and the list can hold their rows too. It should use Assert.Single with a predicate on idItem and cenario.IdLocal, which picks out our row and also confirms there is exactly one. Then it should check the figures from the implantation: DataReferencia equal to today minus two days, quantity 7 and value 14.